The input tests build their scene objects by hand. Each one creates a GameObject, adds a BoxCollider2D, adds an InteractiveObject and calls Reset. Several other test classes repeat the same setup, so any change to how a clickable thing is made has to be copied into many places. I want these tests to use the same shared way of making an interactive object as the other suites. I also want the input tests to stop re-checking behaviour they do not own, such as after-action events and the lamp's own popup contents and line. That keeps each test focused and easier to maintain.

In the hotspot test, I build the cabinet by hand. It sits at (9.3, 4, 0), has a 1×2 BoxCollider2D, and gets an InteractiveObject that I Reset. The room, data and inventory tests have near-identical builders of their own. InventoryTests.Obj and RoomTests.Door are examples, and each differs slightly. The data and room tests are moving to ScriptTests.Thing, and to ScriptTests.Hall for the second room. So the cabinet here should come from ScriptTests.Thing<InteractiveObject>("Cabinet", 9.3f, 4). I could keep the local code or call InventoryTests.Obj, but that keeps the duplication alive, and Obj is going away anyway. I still need to check that Thing gives a collider the click test can hit at that spot, and that it calls Reset before I set allowedActions.

The hotspot test does more than its name says. After checking the cabinet's buttons, it clicks the lamp and asserts the exact popup list, Examine and Take. It then waits for the lamp's examine line. Those checks are about the lamp's setup, not about the hotspot popup. I'll keep the second click, the ClickAction(Examine) call, the check that the popup closes, and the check that no exceptions were raised. That still covers clicking an action inside the popup and running it.

The examine test also runs afterActionEvents. These are a one-second Wait and a second PlayerSay. It then waits for PERFORMING_ACTION to clear and looks for "Waiting 1Seconds." in the log. That mixes the walk-and-face behaviour with event sequencing after the line. After-action sequencing probably belongs with the other event tests, but I need to confirm it is covered there. The quest test that used afterActionEvents is also leaving DataTests. I'll rename the test so it says what it pins down: the player reaches the sweet spot before the before-events line, then says "A lava lamp. Groovy." while facing right. The position check stays at a distance under 0.3 from (4.5, -3).

The tests that remain should pin down three things. The cabinet's five action buttons keep their sprites, including the idle sprite for Examine. Choosing an action closes the popup. The walk happens before the before-events line, and the player faces the lamp. Nothing should raise an exception. I'll leave timing of after-events out of these tests.